The subtitle loader opens the per-stage subtitle XML file and never closes it. If loading fails, the file handle leaks, and on repeated stage loads handles can pile up or stay locked. The subtitle file should always be released after reading, whether or not loading succeeds.

Right now SubtitleManager builds an XmlTextReader over the C{chapter}S{stage}.xml file under persistentDataPath/SubTitle, turns off the resolver, and passes it to MapResource.Load. Nothing ever closes the reader. If Load throws, control jumps to the catch and the reader is simply abandoned. Even on success the handle stays open until the finalizer runs. I could add an explicit Close after Load, but that still skips cleanup on the exception path. I could also move a Close into a finally, but a using block does the same thing with less code and keeps the reader scoped to the read.

The resolver stays null inside the block, and the outer try/catch is unchanged, so load errors are still handled as before. The map loader in DataManager and the save read and write in BinaryFileIO have the same missing-close pattern, so I am wrapping them the same way. The stale comments in BinaryFileIO that say the stream is left open need updating too. A useful test loads a malformed subtitle file, then checks that the file can be reopened or deleted right away.